The B-rep stitching and loop-squeezing code fails on some inputs. It throws a null reference when a dangling edge's clockwise neighbour has no radial face. It also filters inner loops with a containment test whose direction looks reversed, so the wrong loops get processed. And it goes on squeezing even when no pair of longest twin edges was found. Those cases should be skipped cleanly so the operation finishes without crashing.

In the stitch check, when `danglingAngle` is above `dropAgeDanglingAngle` but not above `danglingAngleThresh`, the code reads `thisEdge.CWPolyEdge.Radial.CWPolyEdge.CWVector`. The comment admits this assumes a radial face exists. On open or boundary geometry `Radial` can be null, and that causes the crash. I'll guard the condition with a null check so the 135-degree turn test is skipped, not failed, when there is no neighbour. That keeps the rest of the function unchanged. Rejecting the stitch outright would be the other choice, but the comment's intent is only to catch sharp turns across a real face, and with no face there is nothing to compare. I'll update the comment to say the check is skipped.

In the loop pass, the comment says loops whose box is not within the outer box are left alone. The code calls `outerBox.IsContainedBy(kat)`, which asks whether the outer box sits inside the loop's box. That is backwards, so I'll flip it to `kat.IsContainedBy(outerBox)`. `PickLenggestTwinPolyEdges` can probably return null out-params, for example when `lowEdge` or `walEdge` was never set because the search found nothing. In that case I skip the loop before calling `DoubleSqueezeFacing`.

Tests should cover:
- a dangling edge with a null clockwise radial at an angle between the two thresholds;
- an inner loop box that is inside versus outside the outer box;
- a loop where no twin edges are found.